Playlist elements come back wrong after a binary round trip and after cloning. When the field selector says unicode flags are present, the reader picks them up at the wrong offset. That shifts the loop count and loop ID and gives garbage values. Flags left over from an earlier read can also remain set. A cloned element loses its type, GUID, freeze mode, loop ID, loop count and group ID. It also shares its identifier list with the original, so changing one changes the other. Deserialization should match the byte layout, and a clone should be a full, independent copy.

Right now the byte reader copies the four bytes of m_FieldSelector. It then reads NbRunLoop (two bytes) and IDLoop (four bytes), and only after those checks whether the unicodeFlag bit is raised before copying one byte into m_UnicodeFlag. Probably the writer puts that unicode byte straight after the field selector. If so, whenever unicodeFlag is set, the reader treats the flag byte as part of NbRunLoop, and every field up to the misplaced read is off by one byte. Also, m_UnicodeFlag is never reset. Reading into an existing object whose new data has no unicode flag leaves the old flag set, and later string fields may then be decoded with the wrong encoding.

The fix I want is to move the unicode flag read up so it comes right after the field selector, before NbRunLoop. Just before it, I clear m_UnicodeFlag with Array.Clear over its full length so each parse starts clean. Fields after IDLoop keep their relative order, so numElemPlsLsm and the rest stay where they are. I still need to confirm against the serializer that it really writes the unicode byte in that spot. If the serializer is the side in the wrong order instead, I would have to change the writer and deal with bytes already stored.

The clone method builds a new PlaylistElem and copies a long list of values, but it skips ElemType, Guid, FreezeMode, IDLoop, NbRunLoop and IsInGroupID. I add them with ForceValue, in the same style as the others. ElemType and FreezeMode need casts to CIPRemoteConstants.ElemPlsType and ElemFreezeMode, as ClipStatus already has. Dropping the GUID in particular probably breaks any lookup that maps a clone back to its source or to group membership.

IdentifiantPlaylistElems is currently assigned by reference, and the comment even says so. I'll make it a new List built from the old one, and keep null as null. That is a shallow copy: the IdentifiantPlaylistElem items are still shared. A deep copy would need a clone method on that type, and I would have to check whether one exists. For now, making the lists independent fixes the aliasing on add and remove, which is the visible problem. I'll update the comment so it matches.

Tests should cover several cases. A serialized element with the unicode flag and loop fields set should read back with the right NbRunLoop, IDLoop and unicode flags. Reading data without the unicode bit into an object that had the flag set should leave the flags cleared. A clone should match the original on the six newly copied fields. Adding to or removing from the clone's identifier list should leave the original's list untouched. A null identifier list should clone to null.